Code holding only a guid string for a managed object has no way to get a typed proxy for it through the transport. The transport interface should expose a way to build the right proxy class from a guid, so callers stop reconstructing proxies by hand.

SoapTransport already offers the type conversions that ManagedObject.Construct needs, such as FromWsdlNameToType and the XML helpers. It does not declare TypeDomainConverter, though, so it cannot be passed where a converter is expected. Its ManagedObjectMap property is typed as ManagedObjectLookup, but the TransportInternal interface now asks for ManagedObjectMap and a ConstructMO(guid) method. ConstructMO is a new requirement, as are VIDebug and Log. I make SoapTransport implement TypeDomainConverter and have ConstructMO pass this as both transport and converter to ManagedObject.Construct. That reuses the factory and avoids a second copy of the guid parsing and type lookup.

Construct returns null for a guid that does not parse or a wire type that does not map to a ManagedObject subclass. ConstructMO passes that null through, so callers probably need to handle it. The interface also asks for VIDebug and Log, which may need members in a part of the class I still need to check. A test should check that a valid guid yields a proxy of the matching class whose Id matches the guid, and that garbage or a non-MO type yields null.